Every RegionNavigationTriggerBehavior that doesn't assign its own Regions list shares a single List<string>. When markup adds region names to one behavior, they show up on every other behavior too. Each behavior instance should start with its own empty Regions list, so items added in XAML stay local to that behavior.

RegionsProperty is registered with a PropertyMetadata whose default value is a single new List<string>(). That default belongs to the property registration, not to any instance, so every behavior that never sets Regions reads back the same list object. XAML collection syntax adds items to the existing value rather than replacing it. So two behaviors declared in markup both append to that shared list, and each ends up navigating the other's regions. The doc comment even says the list is shared.

I'll set a fresh list in the constructor with SetValue(RegionsProperty, new List<string>()). That gives every instance its own list while XAML item syntax keeps working. I'm keeping the registration default as it is and updating the summary comment to describe the per-instance behavior. A test should create two behaviors, add an item to one's Regions, and assert that the other's list is still empty and that the two lists are distinct objects.